Undoing a picture change on a multi-status control leaves it broken today. Confirming the dialog overwrites or deletes the old picture resources right away, so undo cannot bring back the previous images. Replaced or removed pictures need to survive until the change leaves the undo history.

Right now OnOk writes each pending picture into the project at once. When a status already has a key, it calls ChangeImageRes on that key, which probably overwrites the old resource in place. When the user removed a picture, it calls resources.Remove on the key and clears it. Both steps destroy data that the undo command still points to. After an undo the property refers to a resource that is gone or changed. So I will always give a new key from AddImageRes for a pending picture. For a removed picture I will assign a fresh empty ResIdRef to the status instead of clearing the shared key object, so the old ResIdRef that undo holds stays whole.

The release then has to happen when a command drops out of the history. That path uses DelUnUsedRes. It must now skip any key that a control on any page still uses, because the dropped property may share pictures with the one on screen. The GIF setter has to stop removing the old resource for the same reason. A test should change a picture, undo, and check that the old image is back. It should also push the change out of the history and check that only unused keys get freed.